The game model has renamed several of its enums' members, and the phrase keys for narration have been renamed to describe what each sentence says. Examples are pile keywords now in the plain verb form, player seats, status names, HP change causes and duel results. The presentation's event log narration still refers to the old names, so it no longer builds against the model. The narration must follow the new names while every event is worded exactly as before, including the freeze, poison and frostbite wording and how each player's opponent is chosen.

The narration code keys almost everything on enums from the model. The Verbs table maps each PileKeyword to the phrase for its log line, with keys in past tense such as Searched, Stole, Equipped and PlayedLegend. The event switch picks phrases by event data. A stolen creature gets LogStolenUntilEot or LogStolen depending on UntilEndOfTurn. Marked damage gets a poison, frostbite or plain wording from StatusType. A declared duel result compares against DuelResult.Loss. The mulligan line picks LogMulligan or LogKept. HP changes branch on HpChangeCause.Payment and Heal. Status lines branch on StatusName.Freeze. Other() swaps PlayerId.Player1 and Player2.

All of those names have moved. Pile keywords now read as verbs: Search, Recruit, Steal, FreeEquip, PlayLegend, Swap and the rest. Seats are PlayerId.One and Two. The freeze status is StatusName.Frozen. Causes are Paid and Healing, and the loss result is DuelResult.Lose. The phrase keys were renamed too. LogStolenUntilEot becomes LogStolenForTheTurn. The damage phrases become LogPoisonDamaged, LogFrostbiteDamaged and LogCreatureDamaged. The verdict phrases become LogWillLose and LogWillWin, and the mulligan phrases become LogMulliganed and LogKeptHand. LogHpFunnel and LogHpLost become LogHpPoisoned and LogHpDamaged. LogStillFrozen and LogFrozenLess become LogFrozenLonger and LogThawing.

I am renaming references in place rather than keeping old names as aliases. The mapping shape stays the same: every old key gets its new counterpart, and every phrase choice keeps its condition. Aliases would leave two spellings for the same keyword and invite drift between the log and the sticker styles, which switch to StatusName.Frozen as well. The Verbs phrase values stay as they are (KeywordSearched and so on). Only the enum keys change, so the sentences for pile moves do not change.

The conditions must be carried over exactly. Freeze still says LogFrozenLonger only when adjusted.Value > was, so a fall or no change reads as thawing. The comment there still says "frozen less" and could be brought in line with the new key name. The duel verdict still takes any result other than Lose as a win line, so a draw reaches LogWillWin, just as it reached the victorious line before. Other() still treats any player that is not One as Player One's opponent, as its summary says. HP from a source still uses the poison wording only for StatusDamageType.Poison. I am rewording that comment to "damage from it" to match the new LogHpDamaged name.

Narration treats a phrase missing from a language's table as an error, not a silent fallback. So each renamed phrase key probably needs its entry moved in every language table, or these log lines will fail at runtime, not at build. Narration is becoming partial, and the tables likely live elsewhere. That needs a look, along with the outcome panel, the seat labels and the turn phase words, which move to their new names in the same sweep. Any other switch on StatusName, HpChangeCause or PlayerId across the presentation probably needs the same treatment. I want to grep for the old member names rather than trust the compiler alone, since string-keyed tables will not be caught.

A test should check that every PileKeyword has an entry in Verbs and that every phrase this file says resolves in each language table. It should also pin the freeze rise versus fall wording and the poison, frostbite and plain damage wording. It should confirm that Other(One) gives Two and Other(Two) gives One, and that the mulligan and duel-verdict lines pick the right phrase for each value.